When the database dialog is closed and opened again, anything typed into the game title box is silently lost: it still shows in the box, but the project is saved with the old name. It only works the first time the dialog is opened in a session. The title edit should reach the saved project data every time the dialog is shown, as other settings do.

In the method that fills the general settings, the title box, timingTextBox2, is cleared of its data bindings and bound to projectData only inside the `if (reloadList)` branch. That branch also wires event handlers such as OnDefaultCharacterChanged, OnGameTypeChanged and the maxPlayersInput LostFocus handler, which must be attached only once. When the cached dialog is reopened and that branch is skipped, the box probably keeps its binding to the earlier projectData object. Typing then updates that old object, not the data that gets saved. choiceEditorI, by contrast, is rebound every time outside the branch.

My fix is to move the clear-and-bind of timingTextBox2 out of the `reloadList` block so it runs on every pass, just like choiceEditorI. The handler wiring stays inside the block. Moving the whole block would attach those handlers twice. Clearing first keeps the binding from stacking up.

The test needs the reopen path. It closes the fixture dialog, resets the cache, then opens and confirms once. Then it reopens, selects the tab holding the title box, types "Quest8", and confirms. After resetting the cache again, it asserts that the saved project name is "Quest8". Selecting the tab calls for a form-taking version of the existing Show helper, because the test works on the reopened form, not the fixture's dialog.